The reading filter in Cobra.Common is still written against the old reading model. It asks for neutron, gamma, moisture and easy-mode readings, matches test results against an "Undefined" value, and uses the old mixed-case relation and data-entry names. The Generalized library now models readings the XRF way: single readings, device averages, program averages, system checks and calibrations, with new names throughout. The filter has to build against that model and keep behaving the same for users. The system-check switch, expert mode, test result, erroneous flag, material, user data, user name and date filters must all keep selecting the matching readings.

Today the filter builds its condition step by step. When system checks are filtered and the switch is on, it asks for ReadingType.SYSTEM_CHECK. With the switch off it asks for NEUTRONES, GAMMA and MEASURE_MOISTURE. When system checks are not filtered at all, it asks for all four. In expert mode it also adds EASY_MODE. The test result filter maps Positive, Negative and Inconclusive onto TestResult.Positive, Negative and Undefined. The other filters compare data entries such as DataEntryId.UserName, AdditionalDataEntryId.FlagErroneousReading and MaterialId, using relations like Relation.EqualIgnoreCase and GreaterOrEqual. Every one of those names belongs to the old model. The Generalized library now nests ReadingType, ReadingFlags and TestResult inside a Reading class and writes enum members in upper case, so this file no longer compiles.

The real decision is how the old categories map onto the new ones. This is not a plain rename. Neutron, gamma and moisture were the "normal measurement" kinds of a gauge. In the new model the normal measurements are DEVICE_READING, DEVICE_AVERAGE and PROGRAM_AVERAGE, so those three replace the old three. SYSTEM_CHECK becomes DEVICE_SYSTEM_CHECK. The expert-only extra used to be easy mode, and it now becomes DEVICE_CALIBRATION, because calibration readings are what an ordinary user should not see by default. I keep the structure exactly as it is. The switch still toggles between "only system checks" and "only regular readings", and the unfiltered branch still lists every non-expert type. I update the constructor comment so it describes the new default of single, device-averaged and program-averaged readings. I also rewrite the expert-mode comment to say calibration.

The test result filter keeps the user-facing TestResultFilter enum. Only the values it maps to change: POSITIVE, NEGATIVE, and INCONCLUSIVE in place of Undefined. Because the model now has a real INCONCLUSIVE value, the old remark that Inconclusive maps to Undefined is no longer true. I correct the doc comment to say that Positive|Inconclusive gives POSITIVE and INCONCLUSIVE.

For the data-entry filters I pick the new identifiers that carry the same meaning. The user name becomes DataEntryId.USER_LOGIN, the erroneous flag becomes AdditionalDataEntryId.ERRONEOUS_MEASUREMENT, and the material becomes SELECTED_MATERIAL_NAME. The test result entry becomes DataEntryId.TEST_RESULT. The relations become EQUAL, NOT_EQUAL, EQUAL_IGNORE_CASE, LESS_OR_EQUAL and GREATER_OR_EQUAL. The material comparison stays case-insensitive, and the user-data comparison still falls back to an empty string when key or value is blank. The date logic is unchanged: FromTo still falls through to Since, and Relative still counts back from midnight with no upper bound.

I replace the namespace import of Generalized.Reading with a static import of the Reading type, so ReadingType can still be named unqualified. The TestResult references stay fully qualified as Generalized.Reading.TestResult, because that avoids a clash with this class's own TestResult property. Other code in the project that uses the old enum names, such as UI bindings or saved filter settings, probably needs the same treatment, and I still need to check it.

A test should build a filter with the default settings and confirm that the condition accepts DEVICE_READING, DEVICE_AVERAGE and PROGRAM_AVERAGE readings but rejects system checks and calibrations. With the switch on, only DEVICE_SYSTEM_CHECK should pass. Expert mode should let DEVICE_CALIBRATION through. Further tests should pin that an Inconclusive filter matches a reading whose TEST_RESULT is INCONCLUSIVE, that IsErroneousReading false passes a reading that lacks the erroneous entry, and that material matching ignores case.